Reordering functions in the role tree by drag and drop does not work. If I drop a function before or after a sibling, it ends up as a child of that sibling, added at the end of its children. Every drop is treated as "inside", so the order of functions under a parent cannot be changed by dragging. A drop before or after a function should place the dragged function beside it, under the same parent and at that position. A drop beside a top-level function cannot be carried out and should do nothing.

Right now the behavior's drop handler already works out a clamped dropIndex. It then ignores it and always casts CurrentDraggedOverItem to FunctionModel as the new parent. On the view model side, MoveNodeToNewParent appends with Children.Add, and the DropCommand's CanExecute always returns true. So a Before or After drop is turned into an Inside drop on the hovered item. I'll use CurrentDropPosition to decide. For Inside, the hovered item stays the parent. For Before and After, the parent becomes parentItem?.ParentItem?.Item, which is null at the top level. I'll pass dropIndex to the command through a new DropIndex field on DragDropParameter. The cast to FunctionModel stays, so a parent of another type still throws, just as before.

In MoveNodeToNewParent I'll take an optional index that defaults to int.MaxValue, so current callers still append. I'll insert with Math.Min against the child count. The tricky case is a reorder within the same parent. The drop index counts the node where it currently sits, so if the node already comes before the target position, I decrement the index to allow for its removal. A null parent would break that lookup, so CanExecute should reject a null DraggedItemParent. The test should drop Orders after Invoices with DropIndex 2 under "all" and expect the order invoices, orders, added, with ParentID 1. It should also check that a parentless parameter makes CanExecute return false.